The control panel reads and writes the saved auth password under a hard-coded "SyrirenAuthPass" key string. The login code keeps its own key names for stored settings. If that key is ever renamed, the two drift apart and saved passwords are silently orphaned. Both places should share one source for the key name.

Right now the control panel loads _oldData.Passwd from IsolatedStorageSettings.SiteSettings when the "SyrirenAuthPass" key exists, and falls back to DefaultAuthPassword otherwise. After the engine accepts a change, it writes the new password back under that same literal. The login side's Setting class already documents that it holds the key names for stored settings, and warns that renaming one orphans values saved under the old name. So this literal is a second, unsynchronised copy of a name the login code owns. I'll point both the read and the write at Setting.SyrirenAuthPassName.

Setting is internal today, so it has to become public for the control panel to reach it. I'd rather expose that one class than add another constant locally, which would just recreate the duplication. The stored key's value must stay "SyrirenAuthPass" so existing saved passwords still load. That needs checking in Setting. A test should confirm two things: a password saved through the control panel is read back under the shared key, and the default is used when no stored value exists.